When a user cancels a folder cleanup, the plugin still goes through every remaining folder in the input list. Cancelling should stop the run before the next folder starts, so the user does not wait on, or lose, folders they meant to skip.

Right now the loop over alInputFile only checks the cancel flag inside the onEnd branch and after the loop. Those checks only decide which message gets reported. So setting cancel never stops the iteration. Every folder still left in the list gets processed, and the "annulé" message comes out anyway. The comment near that check already says cancel is read only there and after the loop. That is the cause.

The simplest fix is to check cancel at the top of each iteration and break out. The post-loop code and the cancelled onEnd message then still report nbFolderDeleted correctly. I am not trying to interrupt a folder that is already being cleaned. That would need checks inside the deletion work, and it could leave a folder half-cleaned. I will update the comment to say where cancel is read now.

A test should set cancel during the first folder's onEnd and check two things: no later folder is touched, and the reported count matches.